Once an Instagram move is verified, its reviewed grant still stays in the stored grants file, so finished operations build up and can look pending. Verified grants should be retired from the file, and every other operation's grant should stay untouched.

Reviewed grants live in "instagram-native-reviewed-grants.json" under the app's root folder. It is a versioned JSON document holding a "grants" array whose entries are keyed by "operationId". Going by this task, nothing takes an entry out once its move has been verified. I want InstagramReviewedHost to expose RetireVerifiedGrant(root, operationId). It should remove the matching entry and rewrite the file. It must not delete the whole file, because other operations may still be waiting on their grants. Clearing the file wholesale would be simpler, but it would throw away reviews that are still pending.

The test writes two grants whose IDs are 32 repeated characters. It retires one of them, then checks that the file text no longer holds the retired ID and still holds the other one. Matching on file text keeps the test independent of the exact serialization format. Still to look at: what happens when the file is missing or the ID is unknown. Both should probably be a no-op. I also need to find where verification completes, so the call gets made there.